The save and load routines of the Calendar file protector are hard to read and review. Local variables and parameters have opaque names such as `when`, `crPR`, `cQ`, `cxxr`, `cpcr`, `cccr`, `laCBZ` and `meto`. Several of these are reused with different meanings in different methods, and `when` is also a contextual keyword in C#. Anyone tracing the code has to work out by hand what each buffer holds. I want descriptive names throughout these methods and the exception type. Behaviour and the on-disk format must stay exactly the same.

The class builds a `ProtectionHeader`, serialises it and then processes the payload byte by byte against a key. The key comes either from a `SingleKeyStorage` or directly from `_cryptKey`, depending on `ck`. A checksum from `Checksum.Compute` is appended. The reading paths create the same kind of key holder and walk the file two bytes at a time. `ReadHeader` marshals a raw byte array back into the struct. The logic is fine, but the names give a reader almost nothing. The header is called `when`. The key holder is `crPR` in one method and `cQ` in two others. The two one-byte read buffers are `cxxr` and `cpcr`. In `ReadHeader`, the struct, size and pointer are `laCBZ`, `so` and `cr`. It is unclear why they were named like this, and I don't need to know. I just want names that say what each value is.

This is a pure rename, so I'll keep it mechanical. The header becomes `header`. Every `SingleKeyStorage` local becomes `keyStorage`. The paired read buffers become `maskByte` and `dataByte`, because the first byte read is combined into the second before the key byte is applied. `ReadHeader` gets `data`, `header`, `size` and `ptr`. The `ProtectionException` constructor parameter becomes `message`, which matches the base class. Using the same name `keyStorage` in all three methods is fine because each is a separate method scope. Before I apply the names, I still need to check that none of those methods already has a local called `header` or `keyStorage`.

There is one small cleanup beyond renaming. The CRC code allocates a two-byte array and then immediately overwrites it with `BitConverter.GetBytes(crc)`. I'll drop that allocation and assign the result directly to `crcBytes`. The order of appends must stay the same: index 1 first, then index 0. That order decides how the checksum lands on disk, and the readers expect it.

I'm deliberately leaving the rest alone. That includes the short names `so`, `ck`, `kP`, `cP`, `cr`, `h`, `xor3` and `rn` in the save and load methods, the `while` loops and the file-handling blocks. Renaming everything at once makes review harder and raises the chance of a slip in the byte-processing loops. Those can go in a later pass.

There are two places where a rename can leak outside the file. `ReadHeader` is private and static, so only this class can call it, and a parameter name change affects nothing else. The `ProtectionException(string)` constructor is public, though. Any caller that uses a named argument like `so:` would stop compiling, so I'll search the project for named-argument uses before renaming it. Compiling the whole solution will catch any such caller.

For verification, saving produces different bytes each run because it draws on `Random`. A byte-for-byte comparison of new output is therefore not a useful test. A test should instead:
- save data with and without compression,
- save with both kinds of key source,
- load each file back and assert the payload matches the input,
- read a file written before the rename and confirm it still loads and passes the checksum.

It's also worth asserting that a corrupted file still raises `ProtectionException` with its message intact.